Page bindings set to ReadWrite are handled as if they never write back. Their write event (by default "LostFocus") is never checked against the control, so a binding whose event the control lacks still passes validation. Separately, narrowing a binding's AllowedMode to ReadOnly leaves a ReadWrite Mode unchanged. The catalogues now mark bindable properties as ReadWrite, so these checks matter for almost every binding. ReadWrite should be treated as the mode that writes from the control, both in validation and when AllowedMode is narrowed.

The binding class singles out WriteOnly in two places. The AllowedMode setter forces Mode to ReadOnly only when the new AllowedMode is ReadOnly and the stored _mode is WriteOnly. In ValidateAgainst, HasValidWriteEvent is true whenever the UI control is valid and Mode is anything other than WriteOnly. Only a WriteOnly binding ever asks validator.HasControlEvent for its WriteEvent. A ReadWrite binding, which also pushes control values to the source, skips that check. It also survives AllowedMode being narrowed to ReadOnly, which leaves an inconsistent pair behind. Since the catalogues now give bindable properties ReadWrite, that is the mode that matters in practice.

My fix is to swap WriteOnly for ReadWrite in both conditions and in the comments that describe them. I considered widening the conditions to "Mode is not ReadOnly", but the setter's comment says only this one clash is corrected there and other combinations are left for HasValidMode to flag. Keeping it as a one-for-one substitution preserves that split. Whether a WriteOnly value still exists in HMIBindingMode and how it should be treated still needs a look. So does any other code that compares against WriteOnly expecting writes. In the constructor, AllowedMode is assigned last, after Mode has already been clamped, so the ReadWrite correction will rarely fire there. That is expected, and its comment should say ReadWrite too. HasValidWriteEvent reads the Mode getter, not _mode, so it follows whatever the getter returns.

Tests should pin down four things. A ReadWrite binding on a control without its WriteEvent is invalid. The same binding passes once the event exists. A ReadOnly binding passes without any event check. Setting AllowedMode to ReadOnly on a ReadWrite binding turns Mode into ReadOnly.